OutputRef equality and hashing currently go by the address of the ref wrapper itself. Two separately made refs to the same Output therefore compare unequal and hash differently. They should be equal and hash alike whenever they point to the same Output, so dictionaries and sets keyed on refs behave as expected.

Right now OutputRef.Equals and GetHashCode both use swigCPtr.Handle, which is the native address of the ref object, not of the Output it holds. Each new ref gets its own address, so two refs to one Output never match. This breaks lookups and deduplication. The fix is to compare and hash on the pointee instead: call get() on each side, take Output.getCPtr(...).Handle, and use that for both the hash and the comparison so they stay consistent. Reference equality on the wrapper is not what callers want between two OutputRefs, so I'll fall back to base.Equals only when rhs is not an OutputRef. The summary comment also needs updating to say that addresses of the Outputs are compared.

The same pattern appears in the sibling ref classes (ParticleSinkRef, IBeamRef, LockJointRef and others), and those need the same fix. One edge case is a ref whose get() returns null. getCPtr probably yields a zero handle for it, so empty refs would compare equal to each other, and that is worth confirming. A test should build two distinct OutputRefs to one Output and assert that they are Equal and have equal hash codes. It should also check that refs to different Outputs are not equal.